Hub NPCs never patrol. Patrol groups in the config do nothing, and a patch that gives an NPC a patrol route does not move it. An NPC with a patrol route should turn the configured way and walk to its point, playing its walk animation. It should then stand idle as the next step says, keep patrolling, and pause while selected or in an interaction. This matters because hub scenes depend on NPCs moving about, not standing frozen. The behaviour should also be covered by a flow test alongside the existing animation-patch test.

Right now InteractableObject has an m_Patroling flag whose comment says a patrolling NPC plays its move animation, but nothing drives it. No coroutine moves the NPC. No listener reacts to a patrol AI update. ConfigManager also exposes no patrol table to read steps from. So I'm adding a cfgPatrol table and a StartPatrol routine that picks a group, then runs its steps in order. A move step walks at customParams[0] speed to c_R or c_L by facing; any other step stands for customParams[0] seconds. I'm running it as a coroutine started at init from cfg.patrolGroupIds and restarted on OnPatrolAIUpdate. Coroutines die when the object is hidden, so OnEnable restarts the saved groups once InitFinish is set. Restarting always stops the old coroutine first so two patrols never race.

The flow tests share global state. The existing animation-patch test leaves the hub entered, and a second test starting fresh would inherit it. So I'm pulling the setup into a StartHub helper. It starts the game and calls InteractPatchManager.OnExitReadyScene and IntermissionManager.OnExit to leave the previous hub. Then it builds the 动态界面 HUD with its state and tip roots, which the icons and tips need.

The new test adds patch 2, which gives object 2 a group that walks right to x 3 at speed 6 and then stands. It should pin four things: the spine switches to "走", x reaches exactly 3, the animation returns to "待机" shortly after, and m_Patroling stays true. Exact equality on x means the move must clamp onto the target rather than overshoot.